Across the client and contracts code, many files carry usings that implicit or global usings already cover, and they spell out fully qualified names where a using would read better. This clutter should go so the code reads consistently, with no change in behaviour.

In LibraryViewModel the field and constructor parameter write Installs.InstallManager, a partial namespace path. The Games property spells out System.Collections.ObjectModel.ObservableCollection in full. Neither is needed. The file already imports AlteTix.Games.Client.Core.Installs, so InstallManager resolves by its short name. Adding a using for System.Collections.ObjectModel lets the collection type drop its prefix. I do this by hand, one file at a time, rather than turning on a broad analyzer-driven rewrite, because a few places need care. One is XML doc crefs like Process.Start() in the game-process interface, which only resolve once System.Diagnostics is imported. Another is WPF views, where System.Windows may be implicit.

The same treatment applies across the other files in the sweep. I remove usings that the global or implicit usings already provide. I turn fully qualified types like ConcurrentDictionary, HashSet, RangeHeaderValue, HttpStatusCode and DispatcherTimer into short names, with explicit usings where the implicit ones do not already cover them. The risk is an ambiguous name, for example Visibility or Installs clashing with another namespace. Contracts files, which probably target a different framework, still need a check that the removed usings really are implicit there. No behaviour changes, so a clean build with no new warnings, plus the existing test suite passing, is what confirms the change.